History reads on live instrument channel nodes return wrong data. A request for the full time range gives back only the earliest stored row instead of all of them. Bounded reads pick the oldest row before the start as the lower bound rather than the nearest one. The node's last-update time also never advances past server start, so historizing decisions rely on a stale time. All of these need fixing so OPC UA history clients get correct results.

There are three problems in this node. When a channel update comes in, the code sets `_lastUpdate` to `channel.StartServerDateTime`, which is the server start time. That value doesn't change between updates, so anything that compares against `_lastUpdate` to decide historizing sees the same stale moment every time. The comment says explicitly that the sample's `TimeStamp` is not meant as the reference. So the fix is to record the wall-clock arrival time, `DateTime.UtcNow`. UTC keeps it consistent, but the consumers of `_lastUpdate` probably still need a look to be sure they expect UTC. In the history read, the path for `DateTime.MinValue`..`DateTime.MaxValue` takes `FirstOrDefault` and returns at most one row, while the caller asked for everything. Returning the whole `_historicalValues[offset]` list via `AddRange` fixes that, and an empty list still comes back empty.

The bound logic has a related mistake. With `returnBound`, the lower bound should be the stored row nearest before `start`. `FirstOrDefault(x => x.SourceTimestamp < start)` picks the oldest such row instead, which widens the range far too much. `LastOrDefault` gives the closest one, assuming rows are appended in time order, which they are, since each update adds to the end. The upper bound already uses `FirstOrDefault` for the first row after `end`, which is correct. Tests should check that a full-range read returns every row, that the lower bound is the latest row before `start` when several precede it, and that `_lastUpdate` advances with each update.